The tracking-file supervisor has no tests covering how it turns tracking files into database rows. We need backend tests that drop tracking files into a repository and confirm that rows get written and the files get deleted. That work happens asynchronously, so the tests need a dependable way to wait for it.

The test helper class already disables parallelization and hands out fresh temp folders. It has nothing for waiting on asynchronous effects, though. The new supervisor tests start a TrackingFileWatcher, write tracking files, and then have to wait until the watcher has processed and deleted them. A single fixed sleep would either be flaky or slow down every run. I'll add a small polling helper next to NewFolder and DeleteIfExists instead. It checks a Func<bool> condition, sleeps 500 ms between checks, gives up after a deadline of 20 seconds by default, and returns a bool so the caller can Assert.True on it.

The helper returns false rather than throwing, which keeps the assertion message inside the test itself. If the condition already holds on the first check, it returns true right away without sleeping. It uses DateTime.Now for the deadline, which is fine for this coarse timeout. Alongside this, the watcher's tracking path loses its trailing backslash so that the paths the tests build line up with it.